When a top-N filter's date box is ticked for a date column and the user then switches the ranking column to a non-date one, the hidden date box stays ticked. The ranking then ignores the chosen summary (e.g. Min) and uses a date-style aggregate instead. Switching columns should clear the stale date setting.

Today the SelectedTopNSchema setter only stores the value and raises OnPropertyChanged. IsTopNDateFormat is left as it was. The UI hides the date box for a column that isn't a date, so a tick carried over from the earlier date column is invisible but still in force. The test scenario shows the symptom. Ranking product by Min of amount should pick Fig, but the stale flag makes it rank by MAX(amount) instead.

I'll reset IsTopNDateFormat to false inside the setter, and only when the new value differs from _selectedTopNSchema. Reassigning the same column must not wipe a tick the user just set. This is a reference comparison, which I expect is fine since the schemas come from one list, though that probably needs a look. I'm not doing the reset in the view or in the query builder, because it belongs to the model state itself. Any caller that sets the column after the flag, such as loading a saved filter, needs checking for ordering. The test should set the date column, tick the box, switch to amount with Min, and assert "Fig=20.25".